The web client only reaches REST signer environments. An environment using Protocol.Web is rejected in ForEnvironment with an error saying the client speaks only REST. Signers behind the SignalR web gateway therefore can't be used from this client. Web environments should work like REST ones: the same gateway calls, the same events and the same status for the diagnose provider.

Right now ResponseServices hands out the concrete ResponseServiceProxy. That class implements IResponseService, IExecutionInfo and IDisposable and also carries RetrieveStatus for the diagnose provider. The event wiring in the invocation and nonce services takes that concrete type, and ForEnvironment throws for any protocol other than Rest. To add a second transport, I want one interface that holds everything callers use. That means the three existing interfaces plus RetrieveStatus, with StatusResponse moved next to it in Core. ResponseServiceProxy then simply implements it, so its RetrieveStatus summary moves to the interface. I'd rather do this than subclass the REST proxy or branch on the type at each call site. The gateway proxy shares none of the REST plumbing, and callers should not care which transport they got.

Other pieces have to change too. The dictionaries, the Created event and the InitializeEvents handlers switch to the interface, and the Web.Rest usings are dropped where they are no longer needed. ForUrl has to choose the transport by looking for a Protocol.Web environment with the same URL. That comparison should ignore case and trailing slashes. A test should pin down that a Web environment gets the gateway proxy, that a REST one still gets ResponseServiceProxy, and that URLs differing only by a trailing slash resolve the same way.